The pre-ficha form opens with its labels empty and its fields unset, and closing it never frees memory. The load and closing routines exist but never run. The form should fill its fields when it opens and release memory when it closes, like the other forms.

In FormERemPreFicha, FormERemPreFicha_Load copies VELTEVIK_NombreIdPersona, VELTEVIK_NombreNivel3, VELTEVIK_NombreNivel2 and other shared values into the labels and ends by calling SumaVacaciones. FormERemPreFicha_FormClosing calls ClearMemory. Neither method has a Handles clause. Unless something else wires them up, and the designer file still needs a look for an AddHandler, the form never calls them. So it shows blank labels and leaves memory uncleared.

I'll add Handles MyBase.Load and Handles Me.FormClosing. Doing it in the method signature matches the fix going into the other forms, such as FormBDTEContDoc and FormVITesoreriaE2. That is better than wiring handlers in the constructor or designer. One risk: if an AddHandler for either event does exist elsewhere, the handler would then run twice. A test should open the form and check that lblRut, lblComuna and lblProvincia hold the VELTEVIK_ values, then close it and confirm ClearMemory ran once.